The byte-handling method `Set_SendData` takes a single `byte` but names it `str_input`. That name suggests a string, which misleads anyone reading the frame-assembly logic. The parameter should get a name that fits its type and the project's naming style. Behaviour must stay exactly as it is.

`Set_SendData` receives one byte at a time. A value of 0xFE clears `DataArrayList`, adds the byte and sets `iLength` to 1. After that, bytes are appended and `iLength` is incremented. When `iLength` reaches 67, the method checks whether the byte is 0xFF to mark the end of the frame. Throughout, the byte is called `str_input`. That reads like string input, even though it is compared against byte literals and stored as a byte. Here I rename it to `bInput`, using the "b" prefix to match the Hungarian-style `iLength`, and update the XML `param` doc tag so it matches.

This is a pure rename inside a private method. The logic, comparisons and the 67-byte length check stay untouched. Callers pass the argument by position, probably not as a named argument, but I still need to check that no call uses `str_input:`. Existing frame-parsing tests, if there are any, should pass without changes. No new test is needed beyond confirming that it compiles.